Code that reacts to project and scene state has nothing to hook into beyond game-mode, platform-mode and object-spawned notices. It cannot learn before the platform mode switches, when a scene is torn down or has finished loading, or when UI covers the view. It also cannot read the active project configuration or cheaply tell it is in the desktop editor. Listeners written for the server and launcher notices about the open project also need somewhere to subscribe. The shared project state should offer all of these so desktop, loading and editor code can respond at the right moment.

The static project state today holds ProjectId, SceneId, ProjectStructure and a derived CurrentScene. It raises GameModeChanged, PlatformModeChanged and ObjectSpawned. The PlatformMode setter returns early under its guard, otherwise stores the value and then raises PlatformModeChanged. Anything that has to tidy up for the old mode before the switch has no chance to. I'll add PlatformModeChanging, raised after the guard and before the assignment. A listener then gets the new mode as the argument while PlatformMode still reads the old one, and nothing fires when the guard returns.

For scene lifecycle I'll add SceneCleared and SceneLoaded, with OnSceneCleared and OnSceneLoaded helpers, so the loader raises them rather than every caller invoking events it does not own. The loader should raise the cleared notice before it replaces ProjectStructure and the loaded notice after loading completes and any Python logic is attached. UIOverlapStatusChanged gets the same helper treatment. ProjectConfigurationId gives code the active configuration, and the loader sets it to 0 when there is none. IsDesktopEditor folds the Desktop-plus-Edit check into one place, and IsLinux wraps OperatingSystem.IsLinux.

The project notices (reloaded, removed, current scene removed, template or objects changed, mobile ready, backed up) get declared events with a comment saying no backend sends them here, so subscribers compile and simply never fire. ProjectLaunchConfirmed is a Func<bool>, and a multicast Func only returns the last handler's answer. Whoever asks must walk GetInvocationList so that any false answer keeps the open project; that caller still needs checking. Tests should pin down four things. Changing fires before Changed with the old mode still readable. It does not fire when the guard returns. IsDesktopEditor is true only for Desktop with Edit. A project load raises cleared, then loaded.